The QueryMethodOperator enum carries duplicate alias members: Equal and Equals point at Equation, NotEqual and NotEquals at NotEquation, LIKE at Like, and GreaterThen, GreaterThan and MoreThan at BigTo. Each comparison should have one name only, so the query code in the pages is consistent and the enum is easier to read.

Right now the personal album photo page builds its query filters with the alias names. It uses Equal for puid, GreaterThan for photocount > 0 and NotEqual for a non-empty picurl. These names only work because the enum maps them onto Equation, BigTo and NotEquation. Once the aliases go, this page and every other caller must switch to the canonical members. The values are the same, so the generated conditions and query results should not change.

I could keep the aliases and mark them obsolete. But the goal is a single name per operator, and the callers are all in this project, so I update them directly. The other pages need the same edit: the shop list, the photo list, the album default page, the picture library and the news home page. I still need to search the whole project, including any use of LIKE or GreaterThen. The real check is a clean build. After that, a quick look should confirm this page still lists albums with at least one photo and a cover picture.